A swipe that goes straight up or straight down, with no sideways movement, is not reported: neither the up nor the down swipe event fires. Swipes that are almost vertical are also sometimes dropped. Any mostly-vertical drag past the threshold should be reported as up or down, because players often swipe straight.

Once the vertical delta passes 10 in either direction, the handler splits on the horizontal delta. It uses strictly greater than 0 for right and strictly less than 0 for left. When the x delta is exactly 0, neither branch runs, so the swipe is ignored. The angle windows also miss values close to vertical. Up-left accepts only down to -89. Down-right needs more than -89. Down-left stops below 89. So an angle between 89 and 90 in size, or exactly ±90, is dropped. The angle is probably an arctangent of dy/dx, so a purely vertical drag probably gives ±90.

I'll make zero x count as right by using >= 0, since that branch's up window already reaches 90. I'll widen every bound to the full ±90, inclusive where vertical is possible, so near-vertical angles are no longer lost. I'll leave the 45-degree split and the 10 threshold as they are. A test should drag straight up and then straight down, subscribed to OnSwipeUp and OnSwipeDown, and assert the results are "up" then "down", in that order.